Shift-clicking a row above the last-selected row leaves nothing selected. Range selection should work in both directions and select every row between the anchor and the clicked row. Ctrl-click toggling should also hold up when it takes a row out of the selection.

In the shift-click branch, the anchor nStartRow is the last entry of m_vcRowCtrl. The list is cleared and refilled by counting from nStartRow up to nCurrRow. When the clicked row is above the anchor, the loop condition fails at once, so the selection ends up empty instead of covering the range. I will run the loop from the smaller of the two rows to the larger, so both directions produce the same inclusive range. A separate state machine for direction would be heavier than needed. One side effect: after an upward range the list is in ascending order, so its last entry becomes the higher-numbered bound. That changes which row the next shift-click uses as its anchor, and it needs a look. A test should check that shift-clicking from row 5 to row 2 selects 2 through 5, that a downward range is unchanged, and that clicking the anchor itself gives a single row.

In the ctrl-click branch, the loop compares nCurrRow to each entry of m_vcRowCtrl and, per the comment, takes a matching row out of the selection. Removing an entry while walking forward shifts the later indices. Walking from the end toward index 0 keeps the entries still to be visited in place. A test should ctrl-click an already-selected row and confirm that only that row is deselected and the others remain.